When Steam fails to create or join a lobby, the game still carries on as if it worked. It writes the game parameters into a lobby that does not exist, or adopts a lobby it never entered and builds the player list from it. Failed create and join callbacks should stop cleanly, and the logs should record why they failed.

At the moment OnCreateLobby reads m_ulSteamIDLobby and goes straight on to serialize SOutgame.Params into the lobby. It logs bIOFailure but never checks it, and ignores data.m_eResult. OnLobbyEntered behaves the same way: it takes m_ulSteamIDLobby, assigns m_currentLobby via UpdateLobbyData, and moves on to the player-list logic. It never looks at bIOFailure or m_EChatRoomEnterResponse. When a call fails, Steam probably hands back an invalid or zero lobby id, or an id for a room we were refused. That leaves stale or bogus state behind, and lobby data gets written or read against nothing.

My plan is to return early in both handlers when bIOFailure is set or the result is not success. For creation that means anything other than EResult.k_EResultOK. For entering it means anything other than k_EChatRoomEnterResponseSuccess. m_EChatRoomEnterResponse is a uint, so it needs a cast for the comparison. I will also add the result to both existing debug logs, and the failure flag to the OnLobbyEntered log, so failures can be diagnosed. The early return does not tell the UI anything, so the caller is probably left waiting. The code that triggers create and join still needs a check to see whether it should show an error. A test should feed in a failed result and confirm that m_currentLobby stays unchanged and no lobby data is written.